Several renderers draw raster, embedded and other images onto a parallelogram by calling Graphics.DrawImage with three destination points directly. Each call site is on its own if GDI+ rejects a destination. These draws should share one path, so failures and quirks are handled the same everywhere and can be fixed once.

Today this file calls ctlGraphics.DrawImage(img, pt, sourceRect, GraphicsUnit.Pixel, imageAttribute) in two places. In one place the source rectangle comes from image.Definition's width and height. In the other it comes from img.Width and img.Height, with pt built from uppRight, lowRight and uppLeft. At least two other files use the same three-point overload. GDI+ is probably strict about this overload: collinear points from a zero-size or edge-on image, or huge coordinates at high zoom, can make it throw, and any handling would have to be copied into every caller. I'll route all of these through one helper that keeps the exact argument list. Then each caller only swaps the call name, and the point order, source rectangles and attributes stay the same. I still need to check where the helper should live so every renderer can reach it, and whether other DrawImage point calls exist.

A test should confirm that an ordinary parallelogram gives the same pixels as a direct DrawImage call. It should also pin down what the helper does with a degenerate destination and with a zero-size source, and that this matches across all callers.